The project no longer builds. The shared day-of-week enum now spells its members in upper case, and this view's code-behind still uses the old mixed-case names. It also refers to the undo action type by its bare name, which no longer compiles cleanly. Other views and view models have the same kind of breakage with offering types and imported student and class types. I want this view to compile against the current shared types, with exactly the same behaviour as before. That covers the German column-to-day mapping, undo markers per weekday, restoring participations, and capacity checks on row edits.

In this view the weekday is handled in several places. One method turns a German column header ("Montag" through "Freitag") into a `GTP.Types.Day` and returns null for anything else. Another picks the right `ShowUndoX…` flag for a student and day. The restore path puts back `OldParticipations…` for each weekday that has a saved list, after removing the current participations for that day. The reverse mapping turns a `Day` back into its German header and returns early for non-weekdays. The row-edit handler loops over the five weekdays and calls `EnforceCapacityForDay`. A reset method clears the flag and the saved participations for exactly one day. All of these still refer to `Day.Monday`, `Day.Tuesday` and so on. The enum now exposes `MONDAY` through `FRIDAY`, so every one of those references fails to compile.

The fix is a direct rename to the upper-case members at every use. I could instead rename the enum back, or add mixed-case aliases to it. But the sibling code is moving the same way: offering types are becoming `LEARN_TIME` and `GROUP_UNTIL_13`. Going back would fight that convention and would probably break other callers that already use the new names. The switch statements keep their shape. The German strings stay exactly as they are, and so do the `default` branches: null in the header-to-day mapping, `break` in the flag lookup, early `return` in the reverse mapping. So a header that is not a weekday still yields no day, and a non-weekday still ends the header lookup.

The second break is in the undo removal path. It clears `viewModel.UndoManager`, walks `currentActions` in reverse, skips `actionToRemove`, and pushes each remaining entry again. The generic argument to `Reverse` is written as the bare `UndoAction`. Probably a second type with that name is now reachable through the usings, so the compiler either reports an ambiguity or picks the wrong one. I will write it as `GTP.Models.UndoAction`. That names the type the undo manager actually holds, without touching the file's using directives and without risking a shadowed name somewhere else. Other files are doing the same with `GTP.Import.ImportedStudent` and `GTP.Import.ImportedSchoolClass`, so this matches that approach.

I also have to watch the lambdas in the restore path. `RemoveAll(p => p.Offering.Day == Day.MONDAY)` has to keep comparing against the same weekday that the matching `OldParticipations…` list belongs to. If I swap one by mistake, a student loses one day's bookings and gets duplicates on another, and it still compiles. The same pairing applies in the reset switch, where each case must clear its own day's flag and saved list. The array in the row-edit handler must still list all five weekdays so that capacity is enforced for each of them.

Beyond this view, the printer view needs the new offering type names and an extra using for extensions. The import view model needs fully qualified imported types. Any other references to the old day names, probably in XAML converters, printers or tests, still need a search before the build is clean.

A test should check that each German header maps to the matching upper-case `Day` member and back again, and that an unknown header gives null. It should check that restoring a student replaces only that day's participations, and that resetting one day leaves the other days' undo flags alone. Finally, it should check that removing one undo action keeps the remaining actions in their original order.